The product management screen in the YG data manager plugin still refers to the shared libraries by their old names: the Galvefen model, foundation, common and schedule namespaces, and Brivalin.Gartevio.Common.ModelTable.UI. Those libraries are being renamed across the solution to Ats and Brivalin.Fxc. Until this screen follows, it will not build against them, and the plugin cannot ship. The screen should compile against the renamed libraries and behave exactly as before: same choice lists, same grid ordering, same export.

Today the screen imports Galvefen.Model.YG, Galvefen.Foundation.Condition, Galvefen.Foundation.Utils, Galvefen.Common.Private, Galvefen.YG.FXbook.Schedule and Brivalin.Gartevio.Common.ModelTable.UI. It also spells several types out in full inside the body. The load path, guarded by isLoad, fetches three choice lists as List<Galvefen.Model.Common.Adbchoicesvalues> from iAdbChoices, using the keys "YG_Trading_Style", "YM_SYMBOL_TRADE_STATUS" and "YM_SYMBOL_STATUS". The bind methods walk those lists and fill TradingStyleMap, TradeStatusMap and SymbolStatusMap. The query builds two Galvefen.Foundation.Utils.Condition.OrderInfo entries, Symbol_Group_Id then Sorting, both ASC. The export hands its work to Galvefen.Foundation.Utils.ThreadPoolHelper.QueueUserWorkItem.

The need is plain. The libraries underneath are moving to the Ats and Brivalin.Fxc roots, and every reference under the old roots stops resolving. Other screens move the same way: counterparty, IRS/CRS and the FX option tool all switch Galvefen.* to Ats.*, and another ProductManage file switches Brivalin.Gartevio.Common to Brivalin.Fxc.Common. This file has to match, or the plugin breaks the build.

I am keeping the rename mechanical: same shape, new root. The fully qualified names in the body could be shortened through the existing usings. I will not do that, because the names were probably spelled out for a reason. Adbchoicesvalues and the Condition types can easily clash with names from the DevExpress namespaces or from Brivalin.Common.Data, and shortening them here would turn a rename into a risk of ambiguity errors. For the same reason the ConditionOperator alias stays and only points at Ats.Foundation.Condition.ConditionOperator.

One subtle spot needs care. Two similar paths sit side by side: Ats.Foundation.Condition, the namespace of the condition object, and Ats.Foundation.Utils.Condition, where OrderInfo and OrderType live. Both must be carried over as they are and not merged. String data does not change: the choice keys, the field names "Symbol_Group_Id", "Sorting" and "AuditCurrent", and the map contents. These are database keys, not namespaces, and must not be swept up in a blanket Galvefen-to-Ats replace. The same caution applies to the Brivalin.* usings that are not being renamed, such as Brivalin.Quariro, Brivalin.Common.Data and Brivalin.Frame.Language. Only Gartevio changes.

Beyond this file, other places change as well. In the counterparty screen the Spring object name moves from "galvefenGroupDALServer" to "atsGroupDALServer", and the model type moves from GALVEFENGroup to ATSGroup. So object names in configuration are part of the rename too. If this screen's services, such as iAdbChoices, are wired by Spring names that carry the old prefix, those names need a look. Other files in this ProductManage folder and the FXSymbolManager namespace it imports also need to be checked for leftover Galvefen or Gartevio references.

For verification, the first bar is a clean build of the plugin against the renamed assemblies, with no ambiguity errors. At runtime, a test should confirm that opening the screen fills all three maps from their choice keys, and that the grid comes back ordered by Symbol_Group_Id and then by Sorting. It should also confirm that an export to a chosen path still runs on the pool thread and writes the file. Nothing in the behaviour should differ from before the rename.